The hazard-map computation in AMELineal names its grid parameter type through a `Clases.MallaCalculo` path that no longer matches the grid type used by the interface and the base class. Its override must accept the same computation grid type again, so the project compiles and callers reach the linear model's override.

AMELineal overrides ComputeHazardMaps and types the grid parameter as Clases.MallaCalculo. The interface IAMEGeneral and the base AMEGeneral now declare the parameter as Crisis2008.GeneralClasses.MallaCalculo, and the base method is Overridable and implements the interface member. An override has to match the overridable signature exactly. With the old type path the override fails to compile, because a method marked Overrides that no longer matches the base is an error.

The fix is to fully qualify the parameter as Crisis2008.GeneralClasses.MallaCalculo. I prefer that to adding an Imports, because the short name MallaCalculo probably resolves to more than one type in this project, and the interface and base class already spell it out in full. The body stays the same: return periods are still read from index 1, and NumHazardMaps is still UBound(ReturnPeriod). Other subclasses that override ComputeHazardMaps still need a look. A test should call ComputeHazardMaps on an AMELineal through IAMEGeneral and check that it returns one ModGRN per return period.